The naval map for War Sails is only tested by an in-process test that builds its own campaign and calls the server module's after-load hook by hand. That skips how the dedicated host really loads a world, so it can pass while a real War Sails world served by the host never gets the naval map. The host tests also force the campaign into its running state with a flag instead of letting it load. The naval map should be checked end to end, through a real host run that loads a new War Sails world over its ticks and then serves it.

The in-process test `TheNavalMapIsInstalledIntoALoadedCampaign` writes a naval map into the War Sails module folder. The map has `naval_map_points.txt`, holding a comment, two "east" spawns (one with a double space), a blank line, a drop-off for `village_a` and one for a settlement that does not exist, plus `naval_map_nearest_face.txt`. The test then starts a sandbox campaign with `MBGameManager.StartNewGame`, fits it with `ConsoleMapSceneCreator`, creates the village, turns War Sails on through `ResolverState`, and calls `OnAfterGameLoaded` directly. It asserts the port position is (300, 400), the east spawns match, west has none, and (480, 470) projects to (501, 502). It proves the installer parses the files, but it calls the hook itself, so it cannot show that the host reaches that point when it actually loads a world.

I am moving this coverage into the host tests. The child process no longer uses `--running` to jump the phase to running. It ticks the engine until the game manager reports loaded and, with `--naval`, puts the one village into the new world. A `--naval` mode then checks the installed map through the same checks. The host test writes the map both where the host looks beside the module bins and where the campaign installs it from, and deletes both afterwards. It also asserts the campaign was set up at its last loading state before it was set running. Keeping the in-process copy would only duplicate this with weaker realism, so I delete it. With it go the usings it alone needed: localization, the Windows server namespace, NavalDLC, SandBox, campaign, settlements, core, library, module manager and MountAndBlade.

The edge cases in the map files need to stay covered by the new check. That means skipping the comment and blank lines, tolerating the double space, ignoring a drop-off for a settlement that does not exist, returning nothing for an unknown spawn group, and projecting to the nearest listed face. The exporter test probably needs the game ticked as well now, since loading happens over frames.